The cloud-save code calls the save interface's serialize and merge helpers through the names EHBHEMNFGDB and NOLPJJFOHJO. These names say nothing about what the helpers do. Anyone reading the upload or download paths in the Google Play saved-games integration has to go look up the interface to learn that one turns the whole save into a string and the other merges a downloaded save into the local one. Give these two helpers names that describe their purpose, and have every cloud-save call site use the new names. Behaviour must not change.

Right now, each commit path in this class builds a metadata update with the played time and a timestamp description. It then calls saveData.EHBHEMNFGDB() to get the save string, converts that to bytes with StringToBytes, and passes the bytes to _savedGameClient.CommitUpdate. On the read side, two callbacks convert the downloaded bytes back with BytesToString. If the string isn't null or empty, they pass it to saveData.NOLPJJFOHJO and then call onSucceeded. Both helpers are default methods on the save interface. The first just returns ToJsonString(). The second just forwards to MergeFromJson(dataStr).

The problem is only readability. The names are unclear, so the intent of every call site is hidden. I'm renaming the interface members to SaveToString and LoadFromString, and updating the four commit call sites and the two load call sites here to match. I'm keeping the pair of wrappers instead of switching the callers to ToJsonString and MergeFromJson directly. The wrappers read as a save/load pair, and they give implementers a single place to change how the cloud blob is produced without touching this class. "Load" is a slightly loose word for what is really a merge. The summary comment on the interface says it merges, and it stays, so that nuance isn't lost.

Nothing else changes. The metadata building, the byte conversion, the empty-string guard and the success callbacks all stay the same, so the serialized payload and the merge behaviour are identical. The main risk is a missed reference. Any other caller of the old names elsewhere in the project would fail to compile. I still need to search the whole codebase for both old identifiers, including any class that overrides the default methods. A class that declared its own EHBHEMNFGDB would silently stop being the one used.

For testing, I'd pin down round-trip equivalence. SaveToString should return exactly what ToJsonString returns. LoadFromString on that string should reach MergeFromJson with the same argument. The download path should still skip the merge and fall through to the failure branch when the decoded string is empty.